Movement and rotation sounds with automatic start and stop misbehave on the first frame. An object that is placed away from the origin, or that is already turned, starts its sound at once even though it is standing still, because that first frame is read as a jump in speed. The median filter also gives a stale answer when its window size changes before the old window has filled. I want an object at rest to stay silent until it really moves, and a resized median window to start afresh. The tests should pin all of this down.

The tests for automatic start and stop place the mover at the origin and start walking right away, so nothing catches a wrong first reading. My guess is that the movement component keeps a previous position that starts at zero, or the rotation component a previous rotation that starts at identity. It then takes the gap to the real pose on the first frame as speed, crosses the start threshold, and fires the start one-shot and the move sound. The cause is probably the same in both. The first frame should only take the first reading, and speed should be measured from the second frame on.

I'll express this in the tests first. In the move test I place the mover at (5, 0, 0), run two frames and expect the move event to be STOPPED before the walk begins. In the rotation test I enable the turner and hold it still for two frames, expecting STOPPED, and only then turn it by 1.5 degrees a frame. Once the first frame stops producing a speed, the IIR filter test has one frame fewer of real movement in its first walk. So I add one frame before walking, which keeps its rising and falling readings meaningful rather than loosening what it asserts.

For FilterMedian, EnsureSize should start the window over whenever the size changes, including the case where the old window is only partly full. The case to pin down is a window of size 5 holding three 3s that shrinks to 3: the next value, 7, must come out as 7. It must not be a median mixed with the leftover 3s. The existing size-3 and size-5 sequences must still give the same outputs.